PlayerPrefsX only passes through a few int and float calls to PlayerPrefs, so code that uses it cannot reach the rest of the PlayerPrefs API without switching classes. It should offer everything PlayerPrefs offers, plus the bool helpers, all under the same keys.

Today PlayerPrefsX is a standalone class. It hand-forwards four calls to PlayerPrefs: GetInt with a default, SetInt, GetFloat with a default and SetFloat. It then adds GetBool and the bool-array helpers, which store bools as ints of 1 or 0. Anything else a caller needs, such as other overloads or key and save operations, is missing. Callers would have to mix both class names, and each gap would need another wrapper.

Instead of adding more forwarders, I'll have PlayerPrefsX derive from PlayerPrefs and drop the four wrappers. The inherited statics then resolve through PlayerPrefsX with identical behaviour and storage, and the bool helpers keep calling PlayerPrefs directly. This only compiles if PlayerPrefs is not sealed and has a constructor the subclass can reach, so I need to check that. I also need to look at existing callers of PlayerPrefsX.GetInt and SetFloat, which should probably still bind the same way. A test should confirm that a value set through one class reads back through the other, and that GetBoolArray for "unlockedListCars" reflects a purchase.